Two helpers misbehave on common inputs. Classifying a relative path passes an empty root to DriveInfo, which probably throws instead of returning a result. IsFileLocked throws UnauthorizedAccessException, for example on read-only files. Relative paths should count as local, and access-denied files should count as locked.

The path-type check calls Path.GetPathRoot and returns PathType.InvalidPath only when the root is null. A relative path gives an empty string rather than null, so it goes on to new DriveInfo with an empty string. The existing comment already admits this, and that constructor probably throws on an empty name. A relative path resolves against the current directory, which is almost always local. So I return PathType.LocalDrive when the root length is zero, right after the null check. I could resolve with Path.GetFullPath first and classify the real drive, but that depends on the current directory and adds more failure modes. The comment should describe the new behaviour.

IsFileLocked opens the file with FileShare.None and catches only IOException. Its doc comment says UnauthorizedAccessException propagates. Callers want a yes/no answer, and a file they cannot open in the requested mode is, for them, unusable. I add a second catch that returns true and update the doc comment to match. That catch also hides real permission problems, such as a directory passed as the path, but the method's contract is a boolean. Tests should cover a relative path such as "foo\\bar.txt" returning LocalDrive, and a read-only file opened with ReadWrite returning true rather than throwing.